The game-over screen's score code is hard to read and review. The method that updates the saved high-score table has a misspelled name, "playerreocrdupdate". Inside it, the lowest, middle and best saved scores are held in variables named only a, g and b. OnGUI also uses a, for the saved GUI matrix. Because of this, the tie and ordering rules are easy to misread when the table needs changing. The names should say what each value is, and the method name should be spelled correctly. The screen and the saved scores must behave exactly as they do now.

OnGUI copies GUI.matrix into a local named a after setting scale. It then installs a scaled TRS matrix, draws the background and labels, and restores a at the end. On every call it also runs playerreocrdupdate. That method reads Score2, Score1 and the other saved score into scorerecord and sorts the list ascending. It then unboxes index 0 into a, index 2 into b and, in the else branch, index 1 into g. A score below a returns early. A score at or above b is written to Score2. If it is strictly greater, the old middle score is shifted into Score0 and the old best into Score1 first. Otherwise g decides whether the score goes to Score1 or Score0. The logic is sound, but a, b and g say nothing, and a means a matrix in one method and the lowest score in the other.

I only want to rename. The comparisons carry deliberate tie handling. Equal to the best moves nothing. Equal to the middle does not push it down. The method also runs every frame, so it has to stay stable when it sees the same score again. Restructuring the branches, for example into one insertion loop, would risk changing exactly those cases. So the conditions, their order and the PlayerPrefs keys stay as they are. Only the identifiers change: lowest, second and best for the three table values, and svMat for the saved GUI matrix, so the restore at the end clearly pairs with the save. The method becomes playerrecordupdate.

The method is public and virtual, so the rename can break other code. A subclass might override it. Something in the project might reach it by its string name, such as SendMessage or an inspector-wired event. I still need to search the project for the old spelling before I rename it. In this method the only call I know of is the one in OnGUI, which I update together with it.

The edge cases I care about are the boundaries the comments describe. A score equal to lowest is still written to Score0. A score equal to second is written to Score1 without touching Score0. A score equal to best rewrites Score2 only. Missing keys read as 0, so on a fresh install a score of 0 is still at or above the best and goes to Score2. The renamed version must treat all of these the same.

A test should pin the table before and after with saved scores of 10, 20 and 30. A score of 40 should end with 20, 30 and 40 in Score0, Score1 and Score2. A score of 25 should move 20 into Score0 and put 25 in Score1. A score of 15 should go to Score0. A score below 10 should change nothing. Running the update twice with a tying score should leave the table as it is. Separately, GUI.matrix after OnGUI should equal its value before.